We have no test for what happens when a biometric collection runs a second time on an Anviz connection that is already open. A leftover reply or leftover state from the first collection could make the second one look as if its first pass was confirmed when the terminal never answered. We want a regression test for this case. If the terminal goes quiet after the first collection, the second collection on the same connection must report that it is collecting pass 1 of 2 and then that nothing was collected. It must not move on without the terminal's own reply.

The fake terminal in these tests, TerminalAnviz, accepts one client and records every frame it receives. It answers the enrollment pass (0x5C) with 0xDC and status 0, and the template download (0x44) with 0xC4 and the template. When the delete (0x4C) arrives it breaks out of its loop, which ends the connection. That fits a single collection. It does not let me test a second collection on the same connection: once the delete arrives the socket drops, so the second call would fail on the broken connection, not on a missing reply.

So the fake needs a mode where it stays connected after the delete, keeps recording frames, and answers nothing more. I will add an optional boolean parameter with a default of false, so the existing tests that call TerminalAnviz with three arguments keep their current behaviour. When the parameter is set, the 0x4C branch sets a local flag instead of breaking. Every later frame is still added to the received list, but the loop skips the reply code. The flag sits in the method and the thread lambda captures it. Only that thread touches it, so it needs no locking. A separate fake class would also work, but it would copy all the framing code for one difference.

The test opens a connection with IniciaConexaoSemTimer and runs ColetaBiometria(42, 0) once against the answering terminal. Only after that does it subscribe to ColetaStatus, so the status list holds only what the second call reports. Then it calls ColetaBiometria(43, 0) and asserts the exact sequence "COLETANDO 1/2", "NÃO COLETADO". Using an exact match matters. An extra "COLETANDO 2/2", or any success status, would show that the client took something left from the first collection as the answer to the new first pass. I still need to check how long ColetaBiometria waits before it gives up on a silent terminal. That wait sets how long the test runs, and it must finish on its own and not hang.

Nothing outside the test file should need to change for this. If the assertion fails against the current connection code, that failure is the bug the test exists to catch. The listener is stopped in the finally block, as in the neighbouring test.